Several call sites in the recognition controller have drifted from the APIs they call, which probably now differ elsewhere. The stop-trace record passes its running/teammate/self/drain summary under a parameter name that no longer fits. The push-to-talk press check compares against an enum member that has been renamed. The self-audio snapshot passes a boolean argument under a name the callee no longer has. The goal is to realign these call sites so the controller builds again without changing behaviour.

RecognitionController calls into RecognitionStopTrace.Record, the SelfPushToTalkPress enum, and a snapshot factory on the Self-speaker path, and each of those calls now probably disagrees with the API it targets. The stop trace passes its "running=…,teammate=…,self=…,drain=…" string as `detail:`, which I switch to the `state:` parameter. The press handler compares against `SelfPushToTalkPress.Ignore`, which I switch to `Ignored`. The self-audio branch passes `eligibleForDirectPlayback: false`, which I switch to `hasProviderEnd: false`. I still need to look at the definitions of these APIs to confirm the new names exist and mean what I expect.

I keep each fix to a rename and leave the logic alone. Press still returns early for Ignored and for anything other than WaitForHold. The comment there still says "Ignore", and I should make it match. The flag change worries me most: if `hasProviderEnd` means something different from direct-playback eligibility, then `false` could change how that capture is treated, so I need to check its meaning. Tests should confirm that Ignored presses schedule nothing, that the stop trace records the same state text, and that self snapshots behave as before.